When a prize is an accessory, the attendance calendar slot, the mailbox gift box and the reward slot show the helmet that shares its index instead of the accessory. The gift box title probably names the wrong item as well. Players see the wrong prize. All three places should show the accessory's own icon, and the gift box should use the accessory's name.

Helmets and accessories are both numbered by index. ProgressAttendSlot.Set, ProgressGiftBox.Init and ProgressRewardSlot.Set probably share one lookup for equipment prizes that goes to the helmet data. An Acce prize with index 1 therefore gets the helmet's sprite and name. I want each of the three to branch on ProgressPrizeType.Acce and read Data.FindEquipItemInfo_Acce, building the sprite as "Img_UI_" plus prefab_name. I would rather fix each display path than remap accessory indices, because the indices are what the server and the mail type string send. Changing them would break saved data. The gift box gets its type as a string, ((int)ProgressPrizeType.Acce).ToString(), so its parsing has to reach the accessory branch too. Its title label needs the accessory name, not just its icon.

The test should build all three widgets for Acce index 1. The attend slot and gift box come from their Resources prefabs under the progress UI. The reward slot is a bare component with references filled in. The test should assert that all three sprite names equal the accessory icon and that the gift box title equals the accessory's name, and it should check that no exceptions were logged. Index 1 matters because a helmet exists there, so a wrong lookup fails instead of silently passing.